The tournament test only passes because it first uses reflection to clear GameData's private hero stat events, working around a hero that earlier tests leave behind. The host should handle the tournament's end-of-battle and end buttons itself, so the test runs cleanly without reaching into game internals.

Right now the tournament test starts by looping over "heroAttackUpEvent" and "heroHpUpEvent" and nulling those static non-public fields on GameData via reflection. Only then does it save with HeroAttackLV and HeroHpLv at 300 and post the player's nickname. The comment blames a hero that AccessoryTests leave behind and Engine.Reset orphans without OnDisable, which keeps listening to those events. That workaround ties the test to private field names and hides the real gap: the host never wires up the tournament's end controls.

My plan is to register "TournamentControl EndBattleBtnClicked" against tournament.TournamentUI and "TournamentControl EndBtn" against the results transform's gameObject in the host's Buttons map, next to where those objects are hidden at setup. Probably this makes those taps act through their own panels, so the stray hero no longer matters. Then I can drop the reflection block and the System.Reflection import. The test should still show the ranks, the timer on a second run and the new record, and it should pass in any order relative to AccessoryTests.